The sizes of the interop string buffers in the Intel.Ipc bindings are hard-coded numbers spread across several files. The data-capture file name and file path fields each use a bare 260. Each of these buffer sizes should come from one named value that matches the native limit, so the managed side cannot drift from it silently.

In this struct, fileName and filePath are marshalled as ByValTStr with SizeConst = 260. That means the managed layout assumes a fixed 260-character inline buffer for each field. If the native header defines a different maximum for file names or paths, the struct layout will no longer match. Fields after these two will then be read at the wrong offsets, and nothing will report an error. The number 260 tells a reader nothing about which native limit it mirrors.

I'll switch both fields to named constants in Consts: IPC_IP_MAX_FILENAME_LENGTH and IPC_IP_MAX_PATH_LENGTH. I'm keeping them as two constants even though both are 260 today, because file name and path are separate limits on the native side. SizeConst needs a compile-time constant, so these have to be const fields, not readonly fields. The same cleanup applies to the StringBuilder capacities in the authorization code (the 64s) and the JTAG config code (the 64s and the 16), using constants named for each purpose.

I still need to check that each constant's value matches the native definition. A test should check the marshalled size of this struct against the expected native size.